Playing a UI particle effect while an earlier one is still running leaves the earlier effect object on screen and its callback never fires. The earlier effect's timer can also cut the newer one short. Each effect should end cleanly and run its own callback exactly once.

Right now the play method instantiates the prefab straight into UIEffect and overwrites EffectCallBack, whatever was there before. A second call during playback loses the reference to the first GameObject, so nothing destroys it, and its callback is replaced before it can run. The delayed action queued for the first effect only checks `UIEffect == null`. When it fires, UIEffect points at the second effect, so it calls DestoryEffect on that one, before the second effect's own duration is up.

I'll end any live effect first by calling DestoryEffect, before the new instance and callback are assigned. DestoryEffect probably destroys the object, runs the pending callback and clears the field, so the old callback fires rather than being dropped. Order matters here: if I called it after EffectCallBack was reassigned, it would run the new callback instead. For the timer, a null check can't tell one effect from another. So each delay captures its own instance in a local and skips unless UIEffect is still that same object. A test should play twice in quick succession and check three things: the first object is gone and its callback ran once, the second effect lasts its full duration, and the second callback runs once.